Two job tests are too weak to catch regressions. The magnet test passes as long as no active object named "Coin" is left at the end, which stays true even if coins never spawn. The death test only checks that a DeadCamera exists, not that it is looking at the player's corpse. Both should check the behaviour they are named for.

The magnet scenario runs "wait 0.5", "tap PlayButton", "wait 12", then asserts "4$" and that GameObject.Find("Coin") is null. Find only returns active objects, so that null check passes whether the coins were collected, were deactivated for some other reason, or never spawned. I will split the wait. After one second I collect every active object named "Coin" from Engine.Objects, which needs System.Collections.Generic for the List. Then I wait the remaining 11 seconds, so the total is still 12. I assert that exactly 4 coins were captured and that none of them is still activeSelf. That ties the "4$" result to the four spawned coins being picked up. Using activeSelf on the captured references means a coin that is only hidden because a parent was disabled does not count as collected.

For the death test, I find DeadCamera and the DeadDefault(Clone) corpse. I require the camera's forward vector to line up with the normalized direction to the corpse, with a dot product above 0.999. That pins the framing without pinning an exact position. A related rule test also gets an intermediate coin assertion.